The public static offset on CyUiPanelEditorWorkspace that centres the 16 x 16 model block world under a preview root has an unclear name, OMG_VAL, and the editor select panel uses it too. Give it a name that says what it is, so readers of both panels understand it.

CyUiPanelEditorWorkspace exposes a public static readonly Vector3 named OMG_VAL, set to (-8, -8, 0). Its doc comment already says it is the local offset that centres the 16 x 16 model block world on a preview root. The name says none of that. In CyUiPanelEditorSelect, the model-loading code sets the loaded block world's localPosition to this value after parenting it to _modelViewRootXform. It also sets unit scale and identity rotation there. The comment above that code repeats the odd name.

I am renaming the field to MODEL_VIEW_OFFSET. I am not adding a second constant or copying the vector into the select panel, because one shared value keeps both previews lined up. The value itself does not change, so behaviour stays the same. In this file the assignment and the comment both need updating. Other users of OMG_VAL, probably in the workspace panel, still need a search so that none are missed. The compiler will catch any that remain. No new test is needed beyond checking that the loaded model still sits centred in the view.